On Mono, applying a filter to the grid while a cell is being edited throws away the value the user just typed. The workaround for Mono's grid quirks should keep that value, writing it into the row it belongs to, and then filter.

On Mono the filtering code calls grid.CancelEdit(), then clears CurrentCell and sets the BindingSource Position to 0 before it filters. This gets around two quirks in Mono's grid. First, a pending edit is committed into whichever row takes its place in the filtered list. Second, its bindings drop the filtered list half-way, leaving blank rows, while the current row lies past the list's end. Cancelling does stop the edit from landing in the wrong row, but it also silently discards what the user typed, and other runtimes probably keep that value.

The fix is to call grid.EndEdit() in place of CancelEdit(). That commits the value into its own row while that row is still current, before the list changes. Clearing CurrentCell keeps any cell from starting a new edit, and moving to position 0 still avoids the blank-row problem. I'll update the comment to match. A test on Mono should type into a cell without leaving it and then filter. It should check that the value is saved in the original row, that no other row is changed, and that no blank rows appear.